The territory screen no longer lines up with the rest of the application, which now uses the in-person territory type, stores coordinates that cannot be null, and has its own calls for adding a new territory and saving the selected one. Clearing an address's location, converting a territory and saving the result should all behave as before under these current conventions, so the screen builds and stays consistent with the other screens.

Right now this view model still follows the older conventions. Clearing an address location sets Latitude and Longitude to null. CanConvertTerritory lets only Residential or Business territories be converted. The conversion writes the new territory with UpdateTerritory before its addresses and then calls SaveData. The sibling screens now clear coordinates to 0, create new territories with AddTerritoryFromList, and treat the in-person type as the counterpart of Business. So I align this file with them instead of keeping a separate path here. Using AddTerritoryFromList for the converted territory also fits the comment that the territory record must be stored before its addresses and apartments point at it, because this is a territory that does not exist yet. After the conversion I save through SaveSelectedTerritory, since that is the operation the flow is actually doing.

Setting both coordinates to 0 together keeps the rule that an address never keeps one coordinate without the other. Zero now stands for "no location". That is probably how the map and can-execute checks already read it elsewhere, but I still need to confirm that no remaining code tests these fields for null. A test should cover three things. Clearing sets both values to 0. Conversion is offered for InPerson and Business territories only, and only when the program is not Expired and the user has Edit access to territories. Once a conversion has run, the new territory exists before its addresses are saved.